The map screen does no setup of its own when it loads. Sound is not hooked up, saved data and stage state are not loaded, card checks and the daily bonus do not run, and a newly opened stage gets no reveal animation. The daily bonus lookup also targets a component that is not the one used elsewhere. The map should initialise itself fully on load, and subclasses should be able to change that startup.

Right now mapScript has overridable virtual hooks such as debugData and dailyBonusFun, but no startup hook. Nothing in the class grabs the gameSE component from the "SoundClip" object, calls readData, setStage, mugenMode, checkNewCard or checkGenteiCard, or starts the dailyBonusFun coroutine. I'm adding a virtual public Start that runs these in that order, so subclasses can override it like the other hooks. Order matters: readData has to run before setStage and the card checks, which probably rely on the loaded slot data. The daily bonus coroutine starts after the card checks. When PlayerPrefs "openNewStage" is above zero, Start also runs particleShadowBurst on "iconAni_" plus currentDan.

dailyBonusFun currently calls GetComponent<dailyBonusScript>() on "Script_DB". The title screen's dailyBonus calls are switching to chain_point, so I'm pointing this call at chain_point as well; otherwise Find succeeds but GetComponent probably returns null and dailyBonus throws. A test should check that loading the map calls dailyBonus on chain_point with the selectKiroku string, that the burst plays only when openNewStage is positive, and that a missing "iconAni_" object still needs a look, because Find would pass null into particleShadowBurst.